When the same sound effect is triggered many times in quick succession, for example by a held key or several events in one frame, the copies stack up into a loud, harsh burst. Callers need a way to play a clip only when it is not already playing from an earlier call. Existing calls must keep working unchanged.

Right now PlayOneShot(AudioClipSettings, bool isSfx) ignores a null settings object, then passes the clip, the sfx flag and volumeScale on to the clip-based overload. Nothing stops the same clip from being layered on top of itself. I want an opt-in preventOverlap parameter that defaults to false, and I want isSfx to default to true so simple call sites get shorter. Existing two-argument calls then behave exactly as before. I only track the last clip played with preventOverlap and the time it ends. Time.unscaledTime is the right clock, because menus such as the pause menu run while Time.timeScale is 0.

The catch is that a different no-overlap clip replaces the tracked one. Two different clips alternating would therefore never block each other. That is acceptable for the simple case of a repeated UI click. A null audioClip skips the tracking, so it cannot record a zero-length entry. A test should check three things: a repeated call within the clip's length is skipped, a call after the length plays again, and calls without the flag always play.